The video stream handler's request and cancel methods take a boolean named `hasFallback`, but callers in the call view model use it to say whether a stream belongs to a call, not whether a fallback exists. The misleading name makes the call sites hard to read and invites wrong values when new code requests or cancels streams. The parameter should carry a name that says it marks a call stream, and every caller should use the new name. Behaviour must not change: each site keeps passing the same true or false value it passes today.

Right now the view model calls `RequestVideoStream` and `CancelVideoStream` on `videoStreamHandler` with a named argument `hasFallback`. Every request passes `hasFallback: true`: when a call's image control comes up, when a call gains video, and in the CTI viewer path that fills a missing `VideoDecoder`. One cancel site passes `true` after the image control goes away. The other cancel site, in the branch that prints "Handle stream", passes `false`. Reading these, "fallback" explains nothing about why a call's stream differs from other streams. What the flag probably tells the handler is that the stream is tied to a call, so it can handle it apart from ordinary camera viewing.

I'm making this a pure rename to `callStream` and not splitting the methods into call-specific and general versions or swapping the bool for an enum. A rename keeps the handler's logic as it is, keeps the same value at every call site, and is easy to review. A wider API reshape would mix a readability fix with behaviour risk. The method names and the other arguments (`SystemId`, `CallFieldEntity`, the `out` value) stay as they are.

The case I need to be careful with is the cancel that passes `false`. Its matching request elsewhere passes `true`, so it looks inconsistent. This change still has to carry `false` over to `callStream: false` exactly. Whether that value is right is a separate question that still needs a look at how the handler pairs requests and cancels. Since the flag is passed by name, any caller I miss will fail to compile once the handler's signature changes, so the compiler confirms no site still uses the old name.

Outside this file I have to rename the parameter on the handler itself, on any interface it implements, and in any mocks or fakes. If the handler's own XML docs or logs mention "fallback", they should be reworded too. Tests should check that a request followed by a cancel with `callStream: true` still releases the stream as before. They should also check that the `callStream: false` cancel path gives the same return value and `out` stream it gave under the old name, so the rename provably leaves behaviour unchanged.